When a data change is flagged as needing an overlay chart update or a data redraw, the record analyzers' live views do not refresh and stay stale until some unrelated change triggers a dynamic refresh. Those impacts should refresh the live views immediately, just as a dynamic-view refresh does.

In the changed-data handler, the loop over GetAllRecordAnalyzers only runs when the impact carries MustRefreshTabularData or MustRefreshDynamicViews. Inside, the static views update on the tabular flag and UpdateViewsImmediately runs only on MustRefreshDynamicViews. So an event whose impact is only ChangedDataImpact.UpdateOverlayChart or DataRedraw passes through without touching the analyzers, and their charts keep showing old data. The fix is to treat UpdateOverlayChart and DataRedraw as triggers for UpdateViewsImmediately, in both the outer gate and the inner check.

I keep the two flag tests separate, as the existing comment says, so one event can still trigger both the static and the immediate update. I don't route these flags to UpdateStaticViews, because tabular data isn't implied by a redraw. A test should raise an event with only UpdateOverlayChart, and one with only DataRedraw, and assert that UpdateViewsImmediately runs on each analyzer while UpdateStaticViews does not.